Upload connections should only upload. Today the HTTP connection sends a DELETE request when asked to delete a file, and the FTP connection can delete files and list directories. Those extra operations should be refused plainly, so that no upload location ever removes or enumerates anything on the server.

The HTTP connection already refuses GetDirectories with NotSupportedException, but its Delete still builds a request through Request(Target(filename), "DELETE") and disposes the response. In the FTP connection, Delete issues Ftp.DeleteFile. Its GetDirectories reads an Ftp.ListDirectory listing line by line, and on a WebException it traces FtpConnectionDoGetDirectoriesFailed and returns an empty array. So one location can quietly delete files while another refuses, and an FTP listing failure looks the same as an empty directory. I will have every one of these overrides throw NotSupportedException with a message naming the protocol, the way HTTP's GetDirectories already does. Returning nothing or doing nothing would hide the refusal from callers.

With that done, FtpConnection no longer needs its trace source. I drop the constructor parameter, update the factory call, and remove the unused usings. The test that listed an FTP directory on a closed port and looked for trace 61002 no longer applies, so I cut it down to the server refusal and the unsupported multipart protocol. Callers of Delete or GetDirectories elsewhere probably still need a look.